Picking stock for an order material line can leave the line's links covering more than was ordered. When another line already holds part of the stock at a location, the split-off link gets the whole leftover quantity instead of only what the line still lacks. Links for a line should never exceed its ordered quantity.

In MatLink, when a pick splits an existing link, the code checks whether qOrdered exceeds qTotal, the sum already linked to the order material. If so, it calls CreateMatLink for OldQty minus the quantity just linked. That remainder depends only on the old link and the quantity just linked. It does not depend on how much room the line has left, so the line can end up linked beyond what was ordered. The guard tests only that room exists, not how much. I'll clamp the split quantity with Math.Min against qOrdered minus qTotal. I'll keep the existing guard and the other arguments untouched, and update the comment so its example says 10 ordered with 7 linked leaves room for 3.

The new test sets up line M12 for 12 of I1, with one CustEquip row CE12 at status 9. It first picks 2 from L2 for M5, then picks 12 from L2 for M12. The expected split is 8 allocated and 4 waiting as JIT. The test pins the pick return value at -7, the M12 CustEquip rows summing to exactly 12, and CE12 holding 8 at LinkStatusCode 13.